The broadcast test that runs while the window's thread is busy checks whether the AP became known by reflecting into the window's private "ClientList" and reading each entry's "mac" field. That ties the test to internal layout that can change. It should instead judge the outcome only by what goes over the wire: whether the broadcast gets answered.

Right now the test defines a `known` helper that fetches "ClientList" through `ui.Get` as an ArrayList and uses reflection to pull the `mac` field out of each client. It calls `known` inside `Ui.Run` after sleeping, to show the AP is not yet registered while the UI thread is blocked. After that it waits on the wire for a reply to the mac that carries `result.sip`, then runs `known` again to confirm registration. Both checks depend on private structure, so a rename or a different collection type would break the test even though the behaviour is the same.

The reply on the wire is the thing that actually matters to an AP, so I'll define one predicate on a JObject: target equals the mac and `result.sip` is present. While the thread is busy, `early` becomes whether `ui.Wire.Seen` already holds such a message, which means no reply should exist yet. Afterwards, `WaitFor` with that same predicate is the whole check, and the second `known` assertion can go. Using a single predicate for both sides keeps "not yet" and "now" exactly symmetric. `Wire.Seen` probably exists already, but I still need to confirm it records outgoing messages.